The hyperlink-parsing block in the sentence parser carries needless temporaries. It builds a throwaway bool array and calls Initialize on it before assigning it. It also stores the two link substrings in locals named "second" and "fourth" that do nothing but hold a value for one line. The noise makes the parsing logic harder to read and maintain. I want this section tidied so it reads directly, and the parsed parts and hyperlink flags must come out exactly as they do now.

When bHaveHyperlink is set, the parser sizes szaParsedSentence and baParsedIsHyperlink to iHyperlinkCount. It then fills them in order: the leading text, the first link, the text between the links, the second link, and the trailing text. The link pieces are marked true in baParsedIsHyperlink. The bool array is built through a local, and Initialize is called on it, but in C# a new bool array is already all false, so that call adds nothing. The substrings for the first and second hyperlink go through the locals "second" and "fourth". Those names are misleading anyway, because iPart is not fixed: it depends on whether leading text exists.

I am choosing to assign straight into the arrays rather than give the temporaries better names. Nothing else reads those locals, so inlining removes them with no loss. The substring offsets stay the same: begin index + 3, and length end minus begin minus 3. The iPart increments also stay in the same places, so the ordering does not change. A test should cover sentences with one link and two links, each with and without leading and trailing text. It should check that the parsed parts and flags match the current output, and that the non-link entries stay false.